The Linux client only stores secrets in GNOME's keyring. KDE users need KWallet support, with an in-memory store for the run when no keyring opens. All stores should expose profile configurations the same way, and the in-memory one must keep building.

This file is probably the in-memory keyring. Its GetAndDeleteProfileConfigurations returns tuples named certificateID and certificateData, although the entries are profile configurations keyed by an identifier. The libsecret keyring is being renamed to configuringCollectiveIdentifier and data. The shared interface probably uses those names too, and C# rejects an implementation whose tuple element names differ from the interface. So I rename the elements here to match. Callers that read the old names still need a look.

The second problem comes from the new secure-storage class, which lives in namespace Cyverix.LinuxClient.Shared. Inside Cyverix.LinuxClient.CredentialStorage, the bare name Shared now resolves to that inner namespace first. The existing Shared.Debug.Log.Info call in the null-ID branch of the refresh-token lookup would then fail to compile. I qualify it with global::, the same way the new class calls the log. A using alias would also work, but the explicit prefix keeps this file consistent with the new secure-storage class. The message itself stays the same. A test should check two things: a null ID still returns null, and profile configurations round-trip through the renamed tuple.